Typed numbers with a decimal dot parse wrong when the user's culture uses a dot as the group separator, as German does. "1.5" comes back as 15, not 1.5. The number box should read a decimal dot correctly while still accepting grouped, signed and currency-formatted input.

The parse helper trims the text and then calls double.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture. Only when that fails does it fall back to InvariantCulture. NumberStyles.Any includes AllowThousands. In a culture whose group separator is a dot, "1.5" is accepted as a grouped number and becomes 15. The invariant attempt never runs, because the first one already succeeded. So the comment saying the current culture wins is accurate, and it is exactly the bug.

I could simply swap the order and put invariant first. That would break a value like "1,5" in such a culture, because invariant Any reads the comma as a group separator and gives 15. Instead I try the current culture first with NumberStyles.Float, which has no group separators, so "1,5" and "1.5" are each read as decimals where they are valid. Then I try invariant Any, and current-culture Any last, so grouped or currency input like "1.234,50" still parses.

Tests should run under a German culture and check that "1.5" gives 1.5, "1,5" gives 1.5 and "1.234,50" gives 1234.5, and that invariant-culture results stay the same. One remaining edge case is "1.234" under German, which now becomes 1.234 rather than a grouped 1234.